GUI logging is scattered across many tracer categories, such as Gui_NdacRDView, Gui_NdacRD, GuiMain, CommonUIs and NDAC_GUI. The severity levels are also inconsistent (Level_0_Standard, Level_3_Error, DEBUG, ERROR, INFO, SEVERE). Filtering or configuring GUI trace output is therefore awkward. All GUI code should log under one GUI tracer, using one consistent set of severity names.

In BaseView, the finalizer logs "ViewFinalized" through Gui_NdacRDView at Level_0_Standard. The LoadTableLayouts and SaveTableLayouts catch blocks log through Gui_NdacRD at Level_3_Error. Other GUI view models use GuiMain, CommonUIs or NDAC_GUI, and their level names differ again: DEBUG, ERROR, INFO and, in one place, SEVERE. Each team probably added its own tracer, so GUI diagnostics end up split across categories and there is no common vocabulary for levels. I want every GUI call site to use KnownTracer.GUI and the levels Debug, Information and Error.

For BaseView, I treat the finalizer message as Debug. It is lifecycle noise, not a standard-level event. The two catch blocks map to Error. The message text and the exception formatting stay exactly as they are. SEVERE elsewhere also becomes Error. The old tracer and level members are probably still referenced in files I haven't converted yet. I need to check that before anyone removes them. A test should confirm that these messages are emitted under the GUI tracer at the expected level.